The faction-generation patch code is cluttered with redundant namespace qualification. It spells out System.Exception and WorldOfRim.Factions types in full even though the relevant namespaces are already imported, and it declares a Translator alias that nothing uses. This makes the patches harder to read and inconsistent with the rest of the mod, which is getting the same tidy-up in its UI code. I want the file to read cleanly using its imports, with no change at all to what the patches do at runtime.

The file already imports WorldOfRim.Factions, yet ApplyDbRelations loops over WorldOfRim.Factions.FactionEntry and WorldOfRim.Factions.FactionRelationEntry by their full names. The result patch, the FactionGenerator patch and the leader-creation block all catch System.Exception. There is also a TranslatorVerse alias for Verse.Translator that, as far as I can tell, is never referenced. None of this is a bug, only noise. The same kind of cleanup is being applied to the nameplate renderer, the bug report window and another UI file that imports its own namespace.

My plan is to drop the unused alias and use the short names everywhere. Before writing the bare Exception, I need to confirm that System is imported at the top of this file. It probably is, given the System.Collections.Generic-style usage around it, but if it isn't, I'll add the using rather than keep the qualification. I also want to make sure the short names FactionEntry and FactionRelationEntry don't clash with types in RimWorld or Verse, both of which are imported here. A clash would turn this into an ambiguity error. Exception itself shouldn't collide with anything in Verse.

Nothing else depends on these names, so the change stays inside this file. The catch blocks keep their current logging: Log.Error for the generator patch and Log.Warning for a failed leader. The relation-matching logic is left alone. Checking the result mostly means a clean build with no new ambiguity warnings, plus one normal world generation to confirm that factions, leaders and database goodwills still come out as before.